Material consumption figures in production entry include components that were deleted from a product tree. When someone removes a line from a product tree, the line stays in the database marked as deleted, but the package, piece and series consumption queries still join it in. The removed material then shows up in the lists and inflates the SARFIYAT quantities. Deleted product tree lines should no longer count anywhere consumption is worked out from a cutting product tree, so the figures match what the tree actually contains today.

Each consumption query in this file starts from "CuttingProductTree" and joins one of "CuttingPackage", "CuttingPieces" or "CuttingSeri". It then left-joins "ProductTreeDetail" on ptd."ProductTree" = cpt."ProductTree" and left-joins "Product" from ptd."Product". The SARFIYAT column multiplies cpt."Carpan" and cpt."Quantity" by ptd."Quantity", in most places also by a SarfOrani factor. Besides the cp key, the WHERE clause filters only cpt."GCRecord" is null. No soft-delete check is applied to the detail rows.

That is the cause. A deleted "ProductTreeDetail" row keeps its "ProductTree" reference with "GCRecord" set, so the join still matches it. Its product and quantity then flow into the result like a live component. This affects the package query, the pieces-by-package query, both part (ParcaOids) queries and the series (SeriOids) query. Each has the same unfiltered join, so each needs the same fix.

I'm adding ptd."GCRecord" is null to the ON condition of the left join, not to the WHERE clause. In WHERE, the test would still let unmatched rows through, because ptd columns come out null for them. It would, however, drop a cpt row entirely if its only matching details were deleted. That treats "all details deleted" differently from "no details at all". With the condition in ON, both cases behave alike: the cutting tree row stays, with null ptd and product columns. Filtering in a subquery would do the same but would change the query shape for no gain. I'm also keeping the existing cpt."GCRecord" filter in WHERE, since that table is the driving side.

The main edge case is a cutting product tree whose details are all deleted. It now yields a row with null product and null SARFIYAT instead of phantom materials. Rows like that could already occur for trees with no details. Still, the code that consumes these DataTables should probably get a look to make sure null product rows are skipped or handled when grouping. I'm not adding a GCRecord check on "Product" here and am keeping the fix to the detail table. I'm also leaving the union branches after these blocks as they are, apart from what I touch.

The same join appears in several other query classes in this namespace. Those get the same ON-clause filter so package, model and cost totals agree with these lists. Some of them multiply by cps."PackageQuantity". That factor comes out null when a piece has no package, which silently drops the row from sums, so those places need COALESCE(..., 1). Cost totals built from a sum over these rows can also become null once every detail is filtered out, so they should fall back to 0. Those fixes belong to the other files. In this one, the only change is the join condition in each consumption query.

A test should set up a product tree with one live detail and one soft-deleted detail, then run each affected query: package, pieces, part and series. Only the live component should come back, with SARFIYAT equal to Carpan × Quantity × detail quantity, times the SarfOrani factor where that query applies it. A second case should delete every detail of a tree and check that the cutting row is not duplicated, and that no deleted product appears in the results.